When the tracer's clock formats a time whose seconds value is wider than its field, the stamp shows the leading digits. For 1234567890123000 microseconds it gives "12" instead of "90". Stamps should keep the low-order digits so that successive times read sensibly.

Today padNumInSB left-pads a value with zeros when it is shorter than aLen. When the value is longer, its loop runs i from 0 to aLen and appends only the first characters. For a number that is the wrong end. The high-order digits of a large seconds count hardly change, so a stamp built from them looks frozen. The digits that carry meaning in a short field are the trailing ones. I plan to keep the last aLen characters by starting the loop at lLen - aLen, and to update the summary comment to match. The padding branch stays as it is.

I could instead reduce the numbers with modulo in each caller before formatting. Fixing the shared helper corrects every numeric field at once, though. I still need to check the other callers of padNumInSB, in case one of them depended on keeping the leading characters. A test should use a clock subclass that overrides getMicroseconds to return 1234567890123000, and check that getSSmmmxxx gives 90"123.000.